The clip-area drawing code calls a small private helper whose name, `amxvj`, says nothing about what it does. Anyone reading how X and Y clip bands are built, or why a band gets dropped, has to open the helper to learn that it keeps a pair of coordinates inside the clip limits. I want the helper to have a name that says it clamps to the clip coordinate range, with every call site and the comment that mentions it updated to match. Chart behaviour must stay exactly the same; this is only about making the clip-area code readable and maintainable.

The helper takes two floats by reference and compares them against the class constants `MIN_COORDINATE_ON_CLIP` and `MAX_COORDINATE_ON_CLIP`, which are -1000000 and 1000000. Its first step checks whether `first` is below the minimum. It is called in four places. Two are in the band-building code, which turns each X range into a full-height band and each Y range into a full-width band, and which clamps `min` and `max` first. The other two are in `MakeClipAreasDrawData`, which clamps `start` and `end` after the margin is applied and then keeps the band only when `end > start`. Nothing is wrong with what it does. The problem is that `amxvj` forces a reader to jump to its body at every call, and the comment above the clip constants names it as though the name meant something.

I am choosing a plain rename, `ClampToClipCoordinates`, over inlining the comparisons. Inlining would copy the same bound checks into four places, and the helper is the natural home for the two constants. The name states the intent: the pair is forced into the clip range so that very large screen coordinates do not reach the geometry. I am leaving the signature, the parameter names and the body alone so the behaviour cannot drift. The method is private, so its callers should all be in this class. The class may span other files, though, so I still need to search for any other reference to the old name, for example in a partial declaration, and update the comment that lists the names this flavour calls.

Since behaviour must not change, a test should pin down the clamping. Values inside the range pass through untouched. Values beyond either bound come back at that bound. A range that lies entirely outside the clip collapses, so the `end > start` check drops it and no band is emitted. Comparing the generated band points before and after the rename on the same axis setup would confirm that the rename changes nothing.